getSingleColumn returns an empty string for SQL NULL values in the first column. That breaks callers that check for null, and Convert.To* on an empty aggregate result fails instead of giving 0. NULL values should come through as null.

At present getSingleColumn reads every row through getResultReaderEx. When rd.IsDBNull(0) is true it adds "" to the list; otherwise it adds Convert.ToString of the value. The documentation even promises "NULL wird ''". That loses the difference between a real empty string and a missing value. Callers that test the entry for null never see null. An aggregate such as SUM over no rows yields NULL, which now becomes "", and Convert.ToInt32("") or Convert.ToDecimal("") throws. Convert.To* of null returns 0, which is what those callers expect.

The smallest fix is to add null instead of "" in the DBNull case and rewrite the summary to match. Changing each caller to treat "" as missing would spread the workaround around and still blur real empty strings. Callers that depend on "" probably need a look, for example ones that concatenate or call string methods on entries without a null check. A test should pin down that a NULL row yields null, an empty-string column still yields "", and a SUM over no rows converts to 0.